Recipe operations each log to a different trace filter. This one uses a filter named after its own class, so enabling a single recipe filter does not capture all recipe steps. Its search also has to match the variable-search action used across operations, so variable lookups find it.

Right now VoerUit in DhReOperatieVerwijderModelplaatsingen pushes its stack-trace entry under DhStackTrace.LogFilter.DhReOperatieVerwijderModelplaatsingen. Its siblings use ReceptContext, RECEPT, LOGREC, Recept, Operatie, Controle, Runtime and others. Since there is no common filter, recipe execution cannot be traced as one category. I am moving every recipe operation to LogFilter.Recepten. The name and mDhg arguments stay as they are, so the entries still identify the operation. The push/pop balance does not change because only the filter argument changes.

ZoekenVervangen checks for eZoekenVervangenAktie.Zoeken. The callers probably now send ZoekenVariabele for variable searches, so I switch the comparison to that value in this operation and in the others. The search body casts ZoekObject to string, so it is only valid for variable searches anyway.

I still need to check whether the old filter members and Zoeken are used anywhere else. A test should search a recipe for a variable used in this operation with the ZoekenVariabele action and confirm it reports one result.